The event menu list refresh never completes. When the geteventmenulist request returns, its success and failure handlers are not invoked correctly. So the list is not parsed, the requesting flag stays set, and waiting callers are never told. The refresh should finish on success and on failure.

The refresh passes `this`, a plain object and not a GameObject, to WWWUtil.instance.Get with the handler names "OnSuccessRefresh" and "OnFailRefresh". Both handlers take a single string. For a receiver that is not a GameObject, WWWUtil calls the handler with three arguments: the packet, the text and a failed flag. So the one-string signature does not match the call. As a result, `_requesting` probably never clears, `Parse` never runs and the `_waiting` callbacks never fire. GameObject receivers such as GameStartButton keep the string-only form, because they go through the message path.

The simplest fix is to make both handlers take (IJsonPacket packet, string text, bool failed). Their bodies stay the same and keep using `text`, which leaves WWWUtil's dispatch untouched. I will add a short comment explaining the convention, since the difference from the GameObject handlers is easy to miss. A test should start a refresh and check that `_requesting` clears and the waiting calls run, both on a successful response and on a failed one.